Signing with preview misbehaves in several ways. A dropped folder does not yield one queue entry per PDF inside it. After signing one document, the preview does not reliably show the document that the next click will sign. A later drop without preview, after preview signing in the same session, does not sign what it queues. Switching language empties the page choices in the sign configuration. Each PDF, including those in folders, should be its own queue entry, and the preview should always show the queue's first document. The tests should pin all of this down.

Today the drop handler in preview mode builds one DSFile for each dropped item. For a folder it walks every PDF inside, adds each to filePaths and overwrites fileToSign.path, so the folder becomes a single entry named after whichever PDF came last. In single mode the preview form runs count++ and then next() after starting a sign. The worker, though, signs and removes the queue's first entry. So the index moves forward while the queue shrinks underneath it, and the form can end up past the document the next click will sign. When the worker completes with entries left, nothing reloads the preview.

The fix is mostly in the form and the sign manager. Each PDF becomes its own fileQuequ entry, and filePaths is left to runs without preview. The index is reset to 0 after a sign and when the form closes. The worker's completion reloads the preview when the queue is not empty. I prefer that to keeping next() and adjusting the index, because the worker already defines "the first entry" as the one it signs, so the view should follow the queue and not keep its own cursor. A drop without preview also has to clear testSignMode and put the sign manager back out of preview mode, because preview signing leaves both set. The configuration form needs its reload after langRefresh, since langRefresh empties the page combo that the reload fills.

In this test file I add a helper, Shown, that reads the preview's labelCountDocs, labelDocumentName and axAcroPDFView text on the UI thread. The main preview test then drops a loose a.pdf, a folder "more" holding b.pdf and c.pdf, and a notes.txt. It expects exactly three rows, so the folder counts as two and the text file is ignored. The preview should show "Document 1 of 3" with a.pdf and its path. After the first sign I wait for "Added" with a's path, then for "Document 1 of 2". I read the new first queue entry rather than guessing between b and c, because Directory.GetFiles gives no order I want to rely on. Then I check that the labels and the viewer match that entry.

A second single sign, answering No twice to keep the certificate and folder, must add exactly the document that was shown, and the count of "Added" rows must then be two. That pins the off-by-one directly. The rest of the existing flow, apply-to-all and closing, stays as it is. After the queue is emptied, I switch settings back to no preview, drop e.pdf and expect it to reach /okm:root/signed/e.pdf with the status label at "Files in queue: 0". That covers the mode flags left over from the preview.

In the existing-document test I add a run that answers No to the "already exists" prompt. Nothing signals that the client has finished doing nothing, so I wait on the message and then sleep a fixed five seconds before asserting. There must be no rows, and the local PDF must be byte-identical to before. It is slow, but an early assertion could pass by luck.

Elsewhere, the language test checks that the Spanish page combo's first item is "Primera página" after the language change, which guards the reload order.